On the Casino machine, free spins won on a spin are given again on every respin of the winning streak that keeps the same free-spin symbols held, and the free-spin start window can open more than once. Held free-spin wins should give their free spins only once, on the spin that made them.

In the Casino evaluation override, a win made entirely of held symbols is already treated as old. Its amount goes into `held` and it is taken out of `wins`, so it is not paid twice. Its free spins are not handled the same way. The base evaluation has already appended `freespinsGained` FREESPIN tokens for it, so each respin that holds the free-spin symbols adds the same free spins again. To fix this, when the held win's symbol is `SYMBOL_FREESPIN`, I remove the last `freespinsGained` entries from `tokens` and reset `freespinsGained` to zero. Because the UI reads `freespinsGained`, it then stops reporting a gain. This assumes the gained tokens are the ones at the end of the list for this evaluation, which probably still needs a look in the base class. I also need to check the case where a new free-spin win lands on the same respin, because resetting to zero could drop those tokens too.

The engine needs a matching change. `ShowFreeSpinWindow` should not be called again while `freeSpinUI.ShowingFreeSpinUI` is true. A test should run a seeded Casino streak with held free-spin symbols and assert two things: the FREESPIN token count stays the same across respins, and a single start click closes the window.